The factory that hands out file operation managers constructs its concrete class under a name that no longer matches that class, so the installer utility does not build. It should build again, with both factory overloads behaving as before, so installer tests can run.

Both CreateFileOperationManager overloads instantiate FileOperationManager. The first passes a fresh folder from GetUnpackFolder(), and its comment says each call gets a new GUID folder under the temp path that is not created there. The second passes the caller's unpackLocation. Both pass GetBackupFolder(id) and the staticFolders dictionary. The concrete class is probably spelled FileOperationManger now, and that spelling is unclear. I am pointing both constructions at that name rather than adding an alias type or renaming the class back, because other files probably already use the current spelling and a rename would spread much wider. Before I rely on that, I still need to check the class declaration and any other places that construct it.

The arguments stay exactly the same, so the unpack and backup folders and the static folder mapping are unchanged. Only the type name changes. The new test base, with its temp install and data folders, depends on this factory. A test should check that two calls without an unpack location get different unpack folders and that neither folder exists yet. It should also check that an explicit unpackLocation is used as given, and that the backup folder comes from the id.